The time-entry service's patch/copy piece is the one file still using the FennoRel names. The rest of the build uses WorkBook names, so this file does not compile there and the PersonalExpense module cannot register the service. It needs to build under the WorkBook names with its behaviour unchanged. A patch must still check ownership, the description rule, that task and employee are valid, that the task belongs to the job, and the daily-approval soft lock, all before writing. Fields outside the allowed list, such as JobId, must still be refused before any write.

Today the file opens a long block of FennoRel usings and declares TimeEntryService in FennoRel.PersonalExpense.Module.Services, deriving from FennoRelService. The Patch method calls PatchObject to build a patch state: Original is the stored entry, Current has the request's changes applied. It checks access against the stored owner. It requires a description when Current.Hours, with null treated as zero, is non-zero. It loads the employee and the task and turns blank text into null where the patch touched the field. It throws FennoRelServerException for a missing task or employee and for a task whose plan is not in the entry's job. It throws FennoRelMessageException when the soft-lock variable is 1 and a completed daily approval exists for that day. Only after all of that does it call PatchObjectCommit(po) inside CreateTransactionAsync.

The cause is plain: the build this module belongs to uses WorkBook, not FennoRel. The fix is to move every name across: the usings, the namespace, the base class, the exception types, and the fully qualified Task DTO used for the SingleByIdAsync lookup. Adding aliases or a shim namespace would leave two naming schemes alive. Renaming in place keeps the file in line with its neighbours.

Some usings name namespaces that nothing in this build provides. Examples are PersonalExpense.BusinessModel, RestEngine.Filters, Settings and its sub-namespaces, DTO.Extensibles, DTO.Other, Resolving, and the Responses namespaces. A using for a missing namespace is a compile error, and nothing in this file draws a type from any of them. I will comment them out with a short note on why rather than delete them, so a reader can see they were weighed. WorkBook.Resources.Module exists but this project does not reference it, and no type from it is used here, so it gets the same treatment. I should still grep the other partial pieces of TimeEntryService before relying on that.

The one real API difference is the commit. Under WorkBook.RestEngine.Patching, the patch object probably commits itself through Execute rather than through a service-level PatchObjectCommit. I need to confirm that signature and that it is awaitable before calling po.Execute() inside the same transaction lambda. The comment that says nothing is written until the commit runs must name Execute, or it will point at a method that no longer exists here. The order stays as it is: every check still reads outside the transaction, and only the commit runs inside it.

The edge cases come from the existing rules, and none of them should move. Null hours with an empty description still pass. A TaskId that resolves to nothing is still rejected before the job/plan check runs. The soft lock still applies only when the variable equals exactly 1. The access check still uses Original, not Current. Exception messages and MessageEnum values stay as they are, so clients keyed to them keep working.

Tests should pin the behaviour through the module host, as PersonalExpenseModule registers the service. A week copy for session user 4 should issue exactly one command, EXEC dbo.TimeRegCopyWeek, with values 4, 4 and the two dates, and return true. A patch of an entry that carries JobId should fail with a validation error naming JobId. It should still have read the stored TimeReg row, and every command issued should be a SELECT. That proves the refusal happens before anything is written.